The PatientDashboard page is hard to read because several locals have cryptic or misleading names. The caught exception text is held in `rsponse1`, an image URL in `url1a`, the Palforzia-only flag in `dePa`, the parsed practice object in `jImagePrac` even though it is not an image, and the chosen patient id in `patienId1`. Some values that are already strings are also passed through `ToString()` again. I want these names to say what they hold and the redundant conversions dropped, so the code is easier to maintain. What the page does, shows and sends must not change.

Right now the page's two error handlers each copy `ex.Message.ToString()` into a local called `rsponse1` and then sort it by text. "Endpoint" or "timed out" shows `GlobalVariables.ErrorMsg`, and "resolve host" shows `GlobalVariables.InternetErrorMsg`. The second handler also shows the raw text in its final branch. The list-building loop reads an optional `image` object into `url1a`. It also reads `isPalforziaOnlySelection` from an optional `patientPractice` object into `dePa`, which defaults to "false". Both then go into `imgurl` and `isPalforziaOnlySelection` on the new item. The notification-settings handler collects the selected patient's id into `patienId1`, or leaves it as "" when nothing valid is selected, and passes it to `NotificationSetting`.

There is no bug behind this. The names carry no meaning, and one of them is wrong. `jImagePrac` holds the `patientPractice` object, not an image, and that misleads anyone reading the flag logic. I plan to rename the locals as follows: `msg` for the exception text, `imageUrl`, `isPalforziaOnly`, `jPractice`, and `selectedPatientId`. `ex.Message` is already a string, so the extra `ToString()` adds nothing, both where it is stored and in the `Console.WriteLine` calls in the two catch blocks that reset the token. The same kind of cleanup is happening in the other parts of this partial class: gesture recognizers renamed, `content` renamed to `uri` where it holds a `Uri`, and redundant casts and conversions dropped. The names I choose should fit with those.

The code invites a bigger step. The two catch blocks repeat the same text-matching on exception messages, and pulling that into one helper is tempting. I am not doing it here. The two handlers differ: the second one also clears `nxtpage` and shows the raw message as a fallback. A helper would need those differences carried over exactly. I also want this pass to be renames only, so a reviewer can confirm at a glance that nothing changed. For the same reason, I keep `isPalforziaOnly` a string with its "false" default rather than turning it into a bool. The item's `isPalforziaOnlySelection` field takes a string, and the later comparison lower-cases the text before matching "true".

Dropping `ToString()` on `ex.Message` only matters if the message could be null. In that case the old code would already throw on `ToString()`, and the new code would throw on `Contains`. The handler still throws either way, though the new code first hides the loader (and in the second handler clears `nxtpage`); for the usual non-null message the result is the same string. The first handler declared `string?` and the second `string`, so using `var` in both removes that mismatch without changing what runs. The conditions around each renamed local stay the same: the `ContainsKey` checks, the `JTokenType.Null` check on `image`, and the `SelectedItem` type check. The defaults, "" for the URL and id and "false" for the flag, stay too.

Each local is only used inside its own method, so there is nothing to update elsewhere. I still need to search the partial class and any XAML bindings to confirm that none of these names are referenced outside their methods. The property names on the item, `imgurl` and `isPalforziaOnlySelection`, stay as they are, because bindings and other code probably rely on them.

A test should check that behavior is unchanged. A "timed out" message, an "Endpoint" message and a "resolve host" message should each pick the same alert text as before. An unmatched message in the second handler should still show the raw text. An item with no `image` should get an empty `imgurl`. An item with no `patientPractice` should get "false". An item whose flag is a JSON boolean should pass its text through unchanged. Opening notification settings with no selection should still pass an empty id.